The Mac engine no longer builds against the native VPN helper bindings. The connection status enum uses different member names now: Connected, Connecting, Disconnecting, Disconnected, Error, InvalidService and RegisteredCallback, replacing the old all-caps names. The controller also still imports Windows-only and reflection namespaces it does not use. The controller should compile against the current bindings and keep behaving the same: it reports state changes, logs errors, and picks up a connection that was left connected. That way the engine tests can run against the helper.

The controller talks to the helper through VPNApp.HelperClient. When it starts up it asks for the status of the named connection and handles the callback only if the status is connected or connecting. It registers a status callback and treats the "callback complete" status as the sign that registration worked. HandleCallback maps helper statuses onto ConnectionState and logs the error for the two failure statuses. All of this uses the old uppercase members such as CONNECTED, CALLBACK_COMPLETE, CONNECT_FAIL and DISCONNECT_FAIL. The bindings now expose Pascal-case names, so none of these references resolve. The unused Utilizr.Reflection and Utilizr.Windows imports probably don't exist for this target either.

The fix is mostly a rename, but two of the mappings need thought. The old CALLBACK_COMPLETE corresponds to RegisteredCallback. The two failure cases become Error and InvalidService. I could have added a mapping layer that converts the new values back to the old ones. That would just keep names alive that nothing else needs. It is cleaner to switch on the binding's enum directly. The error branch still relies on the NSError being non-null before it does anything, and that guard stays as it is. Any status not listed, including RegisteredCallback arriving through HandleCallback, still falls through the switch without changing state.

Other Mac engine files need the same cleanup of stale usings, and anything else that compares VPNConnectionStatus values probably needs a look too. Tests should cover a full connect and disconnect through the helper for both TCP and UDP. They should check the Connecting, Connected and Disconnected events, that the state returns to DISCONNECTED, and that the connected duration goes back to zero. They should also check that a new controller reports a connection the helper already has connected.